In the banker's regen tick, the locals named gameStore and newStore actually hold the regen timer's value before and after decrementing, which misleads readers. The comet reward also looks up the chip upgrade level by a bare 6. Both should say plainly what they mean, with no change in behaviour.

TickRegenCounter reads gSimulation.regenTimer, calls cData.DecRegenTimer, and returns early if the value did not change. Otherwise it shows 1 instead of 0 on the HUD counter when the main scene is up, and handles the zero case. The locals are called gameStore and newStore, which sounds like a currency store rather than a timer. I'm renaming them oldTimer and newTimer so the early-exit comparison and the zero check read correctly. It is a pure rename inside one method, and every use is local.

In the comet handler, GetUpgradeLevel(UpgradeType.Chip, 6) hard-codes the chip index. I'll use gConstants.kChipTypeComet in its place. I still need to confirm that the constant exists and equals 6, since the behaviour has to stay identical. If it is missing it belongs in gConstants, not here. No new tests are needed. A useful check would be that the comet spawn still receives the same upgrade level as before.